The change-password tests currently check the right-password case and the wrong-password case separately, each registering its own fresh user. That splits one behaviour across two tests and doesn't show that a refused attempt leaves the account usable for a later correct change. Merge them into a single test that first tries a wrong current password, then the right one, on the same account.

Today there are two tests. RightCurrentPasswordChangesIt registers a user with "secret!123", changes to "changed!456", and checks both the success message and that only the new password signs in. WrongCurrentPasswordKeepsTheOldOne registers another user, submits "wrong!123" as the current password, and checks for "Password incorrect or New Password invalid." and that the old password still works. Each starts from a clean account, so neither proves that a failed attempt leaves the account able to accept a correct change afterwards.

I'll replace both with OnlyTheRightCurrentPasswordChangesIt, using one client and one registered user. It makes the wrong attempt first and asserts the refusal message and that "secret!123" still signs in. Then, on the same client, it makes the correct change and keeps the existing assertions: the success text, "changed!456" signs in, "secret!123" no longer does. Keeping separate names for the two results (refused, changed) keeps the two responses from being confused. The Change and SignsIn helpers stay as they are, so nothing else in the class needs to change.